The left-click count ignores any button left at its default. Such a button is stored as a default marker rather than as a MouseKey, so a factory left-click button is never counted and is never reported as the first left-click index. The count should treat a default button as having its factory function, so that the check for at least one left-click button gives correct results.

LeftClickKeyCount walks the first MOUSE_NORMAL_NUM entries of modeData.mousenormalkeys. It only counts an entry when it is a MouseKey whose GetName() is "CLICK". A button the user never changed holds a DefaultKey instead. That entry fails the "is MouseKey" test, so the factory left-click button is skipped. The count can then come out as zero, and KeyIndex as -1, even though the mouse really still has a left click. The cause is that DefaultKey means "whatever the factory layout has here", but nothing resolves it to that.

I want to resolve it in place. I'll keep a fresh ModeData as the factory layout. For each index, if the stored key is a DefaultKey, I read defaultMode.mousenormalkeys[i]; otherwise I keep the stored key. The MouseKey and "CLICK" tests then run on the resolved key. This relies on new ModeData() filling in the factory keys, which probably holds, but I need to confirm it rather than hard-code which index is the left click. The btnKey null guard stays as it is. Other places that read mousenormalkeys may have the same gap and still need a look. A test should check that an all-default layout gives a count of 1 with the factory index, and that reassigning that button away from CLICK drops the count.